With PGXP CPU tracking on, loads whose destination register is also the base register report the wrong address to the tracker. The tracker should get the address the word was actually read from, so precision data attaches to the right memory.

In this routine the value 0x80060000 goes into c.V1, and then a word is loaded from c.V1 - 0x6d08 back into c.V1. The PgxpCpu.Lw call comes after the load and recomputes c.V1 - 0x6d08. By then c.V1 holds the loaded word, so the tracker is given that word minus 0x6d08 as the address. Only the tracked address is wrong. The emulated load itself reads the right place. The same pattern turns up wherever rt equals rs in an lw, including the zero-offset table dispatches.

The fix is to compute the effective address once, into a local, before the read, and pass that same local to both ReadU32 and PgxpCpu.Lw. I prefer this to swapping the order of the two calls, because that would make Lw run before the value exists. The local's name has to avoid clashing with names already in each scope. A test should load with rt equal to rs and tracking on, and check that the address passed to Lw is the pre-load base minus 0x6d08.